The code that finds LibreOffice's bundled python.exe keeps the program folder in a variable named `soffice`. That name points to the soffice executable, not the folder that holds it, which misleads readers. The variable should be renamed to describe what it holds, and behaviour must not change.

The lookup opens HKLM\SOFTWARE\LibreOffice\UNO\InstallPath, takes the key's default value as the program folder, and falls back to C:\Program Files\LibreOffice\program when that value is null or empty. It then joins python.exe onto the folder and returns the path if the file exists, with any exception swallowed. The variable holding the folder is called `soffice`. Someone reading Path.Combine(soffice, "python.exe") could fairly think it joins onto an executable path. I'm renaming it to `pastaLibreOffice`, which matches the Portuguese naming used elsewhere and says it holds the LibreOffice folder.

This is only a rename. The registry key, the fallback string, the empty check and the try/catch all stay as they are, and nothing outside this method uses the local variable. The other renames going in at the same time are similar cleanups in other files and don't touch this one. No new test is needed beyond confirming that the lookup still returns the same path.